When the server's start routine hits an exception, it logs the error, and the caller's completion callback is never invoked. The caller then only learns of the failure through TryStart's 20 second timeout, with no reason given. Separately, when OPTIONS and SUBSCRIBE are answered with 200 OK, the server's lock stays held while the response is sent, so client creation and deletion stall until the send completes. Start failures should be reported promptly with the error message, and the lock should not be held during network sends.

In the start path, the body runs under Monitor.TryEnter on m_syncRoot with a MonitorTimeOut. The catch block only logs and sets Started to false, so a_action is never called. The comment there admits that TryStart then reports its 20 second timeout. I want the catch to fire a failed StartEventArgs carrying x.Message through FireCommonEvent, just as the success path presumably notifies. The callback could re-enter the server, for example to retry a start. So I release the lock before firing and clear lockTaken, which keeps the finally block from exiting a second time. The failure event has to fire whether or not the lock was ever taken, including when the exception came from TryEnter itself. I should check that the timeout branch, where lockTaken is false without an exception, already reports somewhere. I also need to confirm that TryStart does not end up seeing two completions.

In the request dispatch, the OPTIONS/SUBSCRIBE case awaits m_sipTransport.SendResponseAsync while holding m_syncRoot. That serializes client creation and deletion behind a network send. There is also a worse problem: Monitor is thread-affine, and the continuation after an await may run on another thread, where the finally's Monitor.Exit would throw. I capture the transport into a local, exit the monitor, clear lockTaken, and only then await. The response is built under the lock, which is fine. I don't restructure the method around SemaphoreSlim because the rest of the file relies on Monitor.

Tests should cover two things. A start that throws should invoke the callback quickly with success false and the exception message, and should leave the lock free. An OPTIONS request with a slow transport should not block a concurrent client creation.